The challenge-mode managers reach shared singletons in two inconsistent ways. Some calls go through the generic base, as in MonoSingleton<UI>.Instance or MonoSingleton<GameInfo>.Instance. Others, like Player.Instance, use the type name directly. The long generic form makes lines such as the timer and stage-clear code in the stage mode manager noisy and harder to scan. It also invites more style drift. I want all singleton access in these managers written the short way, through the type's own name. Game behaviour, scoring, timers and UI flow must stay exactly as they are.

Right now the stage mode manager reaches its collaborators through the generic base class. It uses MonoSingleton<GameInfo>.Instance to restore and save the carried StageModeScore, and MonoSingleton<StageManager>.Instance to build the map. MonoSingleton<UI>.Instance covers the tap-to-start panel, the countdown text, the complete and fail panels, the fade and the progress fill. MonoSingleton<GameController>.Instance and MonoSingleton<GameLogic>.Instance handle state changes and the timeout death. In the same methods, Player.Instance is already written the short way. The file therefore mixes two spellings for the same kind of access. The TwoTrack, Classic and Word managers do the same, so the inconsistency is project-wide, not local.

Both spellings should name the same static member. The class declaration shows StageModeManager deriving from MonoSingleton<StageModeManager>, and the collaborators are probably built the same way. If so, a static Instance declared on MonoSingleton<T> is inherited. Writing UI.Instance then resolves to MonoSingleton<UI>.Instance at compile time, with no runtime difference. The rewrite is purely textual. I still need to confirm that each type I touch (UI, GameInfo, StageManager, GameController, GameLogic, WordManager) really derives from its own MonoSingleton<T>. If one does not, the short form won't compile, which is at least a loud failure. The subtler case is a type that declares its own static Instance and hides the inherited one. There the short form would silently bind to something else, so I want to check for any such member before relying on equivalence.

I prefer changing the call sites over the alternatives the code suggests. One alternative is caching each singleton in a local, as the existing var gameController = MonoSingleton<GameController>.Instance lines already do. That would keep the long form and only move it. Another is adding static convenience accessors on a helper. That adds a new indirection for something the inheritance already provides. I'll keep the existing gameController locals exactly as they are and only shorten their right-hand side, so the surrounding logic doesn't move.

The edge cases are about not disturbing ordering. In the stage setup, GameInfo's Score must still be set to StageModeScore before StageManager builds the map. On clear, StageModeScore must still be read from GameInfo before UpdateBestScore and IncreaseGameStat("CLEARCLASSIC"), and ForceAds must still be set before bClearLastGame. The timeout path must still call GameLogic's Dead and then set the fail text to "TIME OVER". The revive path must still reset it to "FAIL". Since I'm only rewriting the receiver expression, none of those sequences or literals change. Static members that are already reached by type name, like GameLogic.gameMode and GameInfo.LogEventChallengeRevive, stay as they are.

The same rewrite has to happen in the sibling managers and their tables, such as TwoTrackTable.CheckSuccess and WordTable.GetSubTitle, so the codebase ends up with one convention. More files beyond those are involved too. Afterwards I'll search the project for any remaining MonoSingleton<...>.Instance to catch stragglers, and leave the MonoSingleton<T> base declarations on the classes untouched.

For verification, the main check is that the project compiles with no new ambiguity or hiding warnings. The behaviour to pin down is unchanged: a stage-mode run should start from the carried score, show the truncated countdown, fail with "TIME OVER" when the timer passes the stage time, and show "FAIL" after a revive. A clear should carry the score forward, and a fail should reset it to 0. Any test that already exercises these flows should pass without edits.